The store's crystal purchase list sometimes binds to the wrong scroll panel. Its panel lookup searches the whole store, so it can pick up the item or exchange list's "Panel" instead. Crystal scrolling and clipping should always apply to the crystal list's own panel.

Right now mCrystalListParent comes from FindChildGameObjectByName(base.gameObject, "Panel"). That searches from the store root, and the item and exchange lists also have children named "Panel". Which one comes back depends on how GameObjectUtil walks the hierarchy, which is effectively hierarchy order. mCrystalPanel and mCrystalScrollView are then read off whatever object it returns, so the crystal list can end up wired to another list's UIPanel and UIScrollView.

mCrystalParent is already found just above as "CrystalParent". Rooting the search there scopes it to the crystal subtree, with no renaming of prefab objects. I'll rewrite the comment so it says the search is scoped. I still need to check that the crystal "Panel" really sits under CrystalParent in the prefab; if it doesn't, this lookup returns nothing and the GetComponent calls fail. A test should confirm that mCrystalPanel and mCrystalScrollView are components on the object under CrystalParent and not on the item or exchange panels.